The client delete handler checks the selected tab twice: once at the top, where it shows "Baja no disponible" and returns, and again inside the try block through a switch. The second check can never run. Simplify the handler so the tab restriction lives in one place and the delete path is easy to read. Behavior must stay the same.

The handler returns early when nothing is selected in gridClientes. It also returns early, showing "Baja no disponible", whenever tabTipos.SelectedIndex is not 0. Further down, after a second early return whose condition I should confirm, the try block switches on tabTipos.SelectedIndex again. Case 0 calls ServicioClientes.borrarCliente with instancia, numEmpresa and icod. The default branch repeats the same message and return. Because of the earlier guard, the default branch is unreachable. It also misleads readers into thinking other tabs can reach the delete step.

I'll keep the early guard as the only tab check. I'll move the comment about only the clients tab supporting deletion up to that guard. Inside the try, the handler will call borrarCliente directly and then CargarTablaClientes. The catch block stays as it is. A test should pin two things: deleting on tab 0 calls the service and reloads the grid, and any other tab shows the message without calling the service or reloading.